Buffers that are slices of a larger backing array, with a nonzero offset, give wrong results. Equality and hashing read the wrong bytes, and size() reports the wrong count. These should depend only on the buffer's logical contents, whatever its offset or position.

Position, Limit and the loop indices in this class are logical indices. The ix() helper maps a logical index onto the backing hb array, probably by adding offset. The equality loop walks lim down to p and indexes this.hb and that.hb directly. The hashing loop does the same with hb[i]. So for a slice with a nonzero offset, both read bytes outside the slice's window. size() has the opposite problem: it subtracts offset from Position, which is already logical, so a slice's size comes out short. It should simply be Position, counted from index 0.

I route every array access through ix() instead of adjusting offsets in each method. The hash also groups bytes into 4-byte words by i % 4, which depends on the absolute position. Two buffers with the same remaining bytes but different positions would then hash differently even when they compare equal. Grouping by (i - p) % 4 fixes that. For buffers with offset zero, equality is unchanged. Hash values change when offset is nonzero or Position is not a multiple of 4.

Tests should check that a slice equals a fresh buffer holding the same bytes and has the same hash. They should check equal hashes when the same content starts at different positions. They should also check that size() on a written slice equals the bytes written.